The 1xBet autosurf steps take the sport, league, match and odds ids from a static field that only the first step fills in. OddsRequest and OddsVerification start partway through the chain and skip that step, so they see either null or the ids from some earlier, unrelated run. That can throw, or make the surf click the wrong match or selection. Each step should use the ids of its own run. Odds checking also breaks in a few cases: it misreads prices when the machine culture does not use a dot as the decimal separator, and it fails when the price span or the selection container is missing. Those cases should be handled cleanly, asking for a manual check where needed.

Today PreLogin.Run calls SetAutosurfData, which deserializes autoSurfInfo.OddsInfo into the static _autoSurfData. Every later step builds its element ids from that field: sport_, champ_ and game_ ids, the data-evid lookups, the escaped jQuery selector, and the sports_right check. The doc comments already admit that steps reached directly through GetStep, which is how OddsRequest and OddsVerification resume, see whatever the last PreLogin stored, or null. Because the field is static and shared, two surfs for different matches also overwrite each other's ids.

The fix I want is for each step to read its ids from the AutoSurfInfo it is handed. Every RequiredConditionMet and Run already receives autoSurfInfo, and OddsInfo on it holds the same JSON, so each step can deserialize it right where it needs an id. I am leaving the static field and the SetAutosurfData call in PreLogin as they are. Nothing in these steps will depend on them any more, and removing them touches more than this fix needs. That means the comment about data having to be stored before navigation no longer holds, so it goes. The field and GetStep comments also need rewording so they stop promising shared state. I considered caching a parsed object per step instance, but the steps may well be reused across runs, which would bring back the same staleness problem. Deserializing a small JSON string per call is cheap, so I accept the repetition in exchange for correctness.

While in the odds code I found two real bugs. In the odds step, RequiredConditionMet only tests oddsParent against null. GetElementsByContainsAttribute probably returns an empty collection rather than null, so the condition could count _timesMet with nothing on the page. It should also require Count > 0. Run already returns early when oddsParents.Count is 0, but then it indexes oddsElements[0] without checking, so a selection with no koeff span would throw. I am folding a Count check into the same branch that logs "Failed to inspect odds" and asks for manual verification, so a missing price behaves like a suspended market.

The price parse uses decimal.TryParse with the current culture. The site shows prices with a dot, so on a comma-decimal machine the dot is probably read as a group separator or rejected, giving a wrong number or a false failure. I am switching to NumberStyles.Number with CultureInfo.InvariantCulture, which needs the System.Globalization using. Whatever compares oddsValue against the expected price further down stays as it is.

Edge cases: if OddsInfo is null or malformed, each call now throws at the point of use rather than hitting a null reference on the field. That is about equivalent, and at least it reflects this run's input. The sports_right lookup still assumes the element exists, and I am leaving that unchanged.

Tests should pin down a few cases. Invoking OddsRequest or OddsVerification through GetStep without any PreLogin run should build ids from the supplied OddsInfo. Two runs with different OddsInfo should each target their own ids even after a PreLogin for the other. A price like "1.85" should parse as 1.85 under a comma-decimal culture. A selection div without a koeff span should yield the manual-check log, not an exception. An empty data-evid match should leave the condition unmet.